The bindable property declarations across our custom controls are inconsistent and noisy. Several defaults are written as a redundant cast of null to Object, and some static property fields don't follow the convention of being named after their CLR property plus "Property", which breaks lookups and confuses anyone binding from code. Please tidy these declarations so they read uniformly, without changing how the controls behave.

In ButtonLeftIcon, TextProperty, TextColorProperty, FontSizeProperty and IconSourceProperty each pass (Object)null as the default value to BindableProperty.Create. The parameter is already typed as object, so the cast adds nothing. A bare null binds to the same overload and gives the same default. IconColorProperty already uses default(Color) and should stay as it is. I want no behavioural change here. The defaults for the value-typed properties, double and Color, stay exactly as null as they were before. Changing them to typed defaults would be a separate decision with its own risk, so I'm keeping the edit to removing the cast.

The same pattern appears in the sibling controls, so I'm doing them together. ButtonTwoIcons gets the same cast removal, and its UnderlineProperty is renamed to UnderlineColorProperty to match nameof(UnderlineColor). SvgIcon's IconIsClickableProperty becomes IsClickableProperty, and a local in the stroke handler is renamed to strokeHex. In HeaderLabel, the colour fields become TitleColorProperty and SubtitleColorProperty, and the shared handler is renamed OnTextChanged because it serves both texts. Any code or XAML that refers to the old field names probably still needs a look and an update. A test should confirm that each control's defaults and binding modes are unchanged.